Officer-type checks in this officer-management code refer to a type name that no longer matches the rest of the project, where the same special officer category appears under several different names. I want every check here to use the one officer-type enum the project now shares, so it builds again and that category is treated the same everywhere.

Today this class compares officer types against OFFICERTYPES.None in three places. In the ship skill-insertion loop, an officer that is not of that special type and has the same type as the incoming officer sets canInsertSkill to false and breaks, so only one of each regular type is allowed per ship. In the two loops over saved officers, officers whose data is of the special type are passed to MoveLocation with a new ItemLocation. Elsewhere the same category shows up as OFFICER_TYPES.None, OfficerTypes.Player, OfficerTypes.Boss and OFFICERTYPES.SAILOR. That spread is the problem, so I am moving all of them to OfficerTypes.VIP rather than adding another alias.

The logic stays the same: only the enum value changes. The right-hand side still reads officer.OFFICERTYPES and officerData.OFFICERTYPES, which probably needs a check that the field's type is now OfficerTypes. Some comments still say "None", "Player-type" or "Sailors" and should probably be updated. Tests should check three things: two VIP officers can both be placed on one ship, a second regular officer of the same type is blocked, and loading saved VIP officers still moves them.